The friends tests build their own bare Login screen and trigger the Facebook login by sending a message straight to the form, so they skip the real button and the real level layout. They should log in by touching the Facebook button on the Login level as the start builds it. The Facebook-button reload check should also wait for a real lobby reload.

Right now the Facebook login test makes a LoginScreen and a LoginForm with Make, wires loginForm by hand, and calls SendMessage("FacebookLogin"). That tests a shape the scene may not have. The other tests now share one Login level built by Levels.BuildLogin, and the start can press buttons with UICamera.Click. So I build the level that way, find "LoginForm/FacebookBtn" under it, and click it. I use a touch rather than SendMessage on the form, so the button's own binding is part of what gets tested. I keep the wait for "Nhaxe" and the uid assertion.

In the reload test, the old wait was for loadedLevelName "Nhaxe" and Lobby.Main being null. That ends while the lobby is torn down, not once it has come back, and the level may already have been "Nhaxe" before the click. I wait instead until the old main is destroyed and Lobby.Main is set again, meaning a fresh lobby is up. Unity's overloaded null check should make main compare as null after it is destroyed. The test still asserts exactly one load.